Three faults in the Arbeitsgang object. Changing only its category does not mark it as changed, so the change can be lost on save. Creating and locking a new Arbeitsgang fails, because the lock step ends up in a load that refuses to run for new records, and the creation is rolled back. The validation exceptions are meant to tell callers which problems were found, such as missing times, missing resources or missing setup time, but their Flags never carry those bits. All three should work: category edits count as modifications, new records lock cleanly, and Flags reports every problem detected.

I start with the validation routine, because that fault is the plainest. Each branch that finds a problem, whether a missing Rüstzeit for an Einrichter, a missing Bearbeitungszeit, or resources without times, writes its marker into `ex.Flags` with `&=`. An AND can only clear bits. It can never set one that was not already set. Whatever Flags holds when the exception is built, the bits KEINETA, KEINETS, KEINETSMASCHINE, KEINETSARBEITSKRAFT, KEINETAARBEITSKRAFT, KEINERESSOURCEN and KEINEZEITEN are never added. If Flags starts at zero, which is probably the case, it stays zero. Callers that test these bits to decide what to show or what to fix get nothing useful. The neighbouring `Abbruchbedingung` lines outside the two early-return branches already use `|=`, so the intent is clear.

Switching every one of these sites to `|=` is the fix. The Hinweis block can trigger several conditions in one pass, and with OR their bits accumulate. A caller then sees, for example, both missing machine times and missing worker times at once, and bits set earlier are kept. I replace the comment that only described the `&=` with one that says bits already set are preserved. I also have to find every such site, not just the first two early-return branches.

Next is creating a new record. After the insert commits, the code creates the row locker and calls the object's own `QueryEditmode`. That method goes through `Load`, and `Load` throws while `isNew` is still true. So a successful lock on a fresh record ends in an exception, the catch runs, and the creation is undone. The existing comment even records that outcome as if it were expected. What I actually want is the lock, not a reload, so I call `QueryEditmode` on `rowLocker` itself. That acquires the lock without touching `Load`. The locker must be created first, and the ordering comment stays to say so. I still need to check that the locker's `QueryEditmode` has no side effect that depends on the object already being loaded.

Another option would be to clear `isNew` before the call, or to relax the guard in `Load`. Both would weaken a check that is probably there on purpose, and both would trigger a pointless reload of data that was just written. Going to the locker directly is the narrower change.

The third problem is the `Kategorie` setter. It stores the new category and records a history value, storing ID 0 when the root Arbeitsgänge category is chosen, but it never sets `modified`. The save logic probably looks at that flag, so an edit that only changes the category may be skipped. I set `modified = true` as soon as the value is assigned, before the root-category branch. That way choosing the root category, or clearing it to null, also counts as a change. Assigning the same category again will mark the object dirty too. That is harmless, and it matches how a setter that does not compare values normally behaves.

Tests should pin down a few things. A validation case with a resource but no time returns an exception whose Flags has the matching bit set. A case that meets two Hinweis conditions has both bits set. Creating a new Arbeitsgang finishes without an exception, keeps the inserted row, and holds the lock. Setting `Kategorie` on an unmodified, loaded object leaves it marked modified, including when the root category is chosen.